The DVT status dialog misbehaves in Gang mode and on exit. The table is sized by a guess, so rows can be cut off, and the outputs and status columns are too narrow for their text. After closing the Gang dialog the main window can stay disabled. If EMC mode was opened first, the Gang dialog can come up disabled. Closing the dialog while a test runs leaves the log open, so the log file never gets "Test stopped". All rows and text should fit, both windows should stay usable, and the log should always be closed.

Today `resize(int n)` sets the form height to row height times n plus a fixed 300. It sets the table to row height times n plus 20. Neither value follows the real column header height, so the rows may not fit inside the client area. I will size the table as `ColumnHeadersHeight` plus n row heights. Then I will set `ClientSize` from `statusTable.Bottom` with a small margin, so the window follows the table and not the outer frame. Column4 holds two five-character groups and Column5 holds the status string. I will widen both and narrow Column1 to keep the overall width about the same. A test should check that `DisplayedRowCount(false)` is 3, that the table bottom is inside the client height, and that the measured text of row 0 fits in columns 4 and 5.

`onDialogClosing` first stops a running test. Because it uses `else if`, the log is only stopped when no test was running. Stopping the test does not close `LogWriter`, so I will make the two checks independent. The handler also always cancels the close and hides the dialog unless shutting down. For a dialog shown with ShowDialog, as Gang mode probably is, that likely leaves the modal loop and the disabled owner in a bad state. So the hide-instead-of-close path should only apply when the dialog is not `Modal`.

Mono's ShowDialog disables every open form. A dialog instance first shown modelessly for EMC is therefore disabled when it is reused modally for Gang. I will hook `VisibleChanged` to turn `Enabled` back on. Other files also need to change. The mode setter should show the refresh button only in Gang mode, and exit should close the DVT dialog so its log gets "Test stopped". Tests should cover both, and should also check that the main form is enabled after the Gang dialog closes.